The alarm mail file reader that returns only what was appended since the last read loses or garbles text when the alarm lines contain multi-byte characters such as "度". Each batch should contain exactly the newly written lines, whatever the encoding, so the alarm mails report the right text.

Today the reader tracks preSize as the number of decoded characters it has read, then seeks to preSize plus a guessed BOM size: 3 for "utf-8", 2 for "utf-16". Characters and bytes only match for single-byte text. A line with "度" takes more than one byte per character in UTF-8, so the next seek lands before the end of the previous read and the next batch starts with leftover bytes. The BOM guess also assumes a BOM is present, and the code's own comment says UTF-8 may have one. Adding more per-encoding adjustments would keep guessing. The cleaner fix is to store the stream's byte position after ReadToEnd and seek straight to it, which covers the BOM and any encoding.

The test should write two lines containing "度", calling readFromEnd(1) after each write, and assert that each batch equals exactly its own line. It should refresh the file before and after so that no state leaks between tests.